When a call to the app server times out, the client currently reconnects and sends the same SQL statement or ApplyUpdates delta a second time. If the server had already carried out the write and only its reply was lost, the row is written twice. A timed-out write should instead surface to the caller as an error and never be resent, so the data holds each write exactly once. A test should cover this.

Right now the TimeoutException handlers in AS_ApplyUpdates and in the SQL execution path call InicializaServer and repeat the same call to com. A timeout does not tell me the server failed to act. The request may have been applied, and only the response may have been lost, for example when the host restarts. So the retry is not idempotent and can duplicate inserts and deltas. I could try to make retries safe with some kind of request identity on the server, but that is much heavier. The honest fix is to stop retrying writes on timeout and throw a COMException, like the general exception path presumably does. The caller then sees a failure and can decide what to do. The exception text carries the exception type's full name plus Message. Reads that go through other methods probably still retry, and I'm not changing them here.

The test needs two write paths to be in flight when the server goes away. The first is an insert combined with a long recursive CTE, so the statement keeps running. The second is ApplyUpdates on a second client. Then I close the host and reopen it on the same port. Both calls must end in a COMException. After reconnecting and logging in again, the table must hold exactly one 1 and one "2", with no duplicates.